The ITPlanSolution code no longer builds against the current Alfa core library. That library has settled on one name for each value type, database driver and accessibility level, and has dropped the older alternative names. This file still uses the old ones, for example Bool8, Char, EnumColl, Ref, Editable and MicrosoftSQLServer. The file should compile against the library again and behave exactly as it does today: the same properties are offered, each value type gets the same controls, and SQL Server versus Oracle SQL is still chosen correctly.

The file makes three kinds of checks against Alfa enums. First, it filters a class's properties down to the ones a user may pick. A property qualifies when it has the right accessibility, is shown and visible, is in pubProps, and has one of a fixed list of value types. Second, it maps each property's value type to a list of ControlType options. Third, in many places it checks whether the model source's database driver is SQL Server. That check decides between the SQL Server and the Oracle form of statements: a CAST of SORTNUMBER for ordering, and SELECT … INTO versus CREATE TABLE … AS for the report tables.

The core library's enums have been reduced to one name per member, and the alias names this file relies on are gone. The column-type enum in AlfaCore shows the same kind of cleanup, with whole groups of aliases dropped. Other callers are being moved to names such as AlfaValueType.Reference, ReferenceArray, Boolean, String and Unknown, and to AlfaDbDriverType.SqlServer. So the build breaks on every old name.

I will map each old name to its new name and leave the logic as it is:
- Bool8 becomes Boolean, Char becomes String, Int64 becomes Integer.
- EnumColl becomes EnumSet, Ref becomes Reference, Class becomes ReferenceArray.
- StrSmart becomes ALFASTRING, Local becomes MLString, Collection becomes InstanceCollection, Other becomes Custom, None becomes Unknown.
- AlfaAccessibility.Editable becomes Public.
- AlfaDbDriverType.MicrosoftSQLServer becomes SqlServer.

I could add local aliases or a compatibility shim instead, but that would keep the duplicate names alive that the library is deliberately removing. A direct rename keeps this file consistent with the other callers.

Some spots need a closer look.

Int32 stays next to the renamed Integer in the switch. That only compiles if the two are distinct members of AlfaValueType, so I need to confirm they are not aliases of each other, or the compiler will report a duplicate case label.

Accessibility is another. The comment above the filter says a property must be both editable and public. I should check in the library that Public is the member that replaced Editable, and not a different level. Otherwise the filter would quietly start offering read-only properties.

The reference check inside the filter tests for Reference or ReferenceArray. ReferenceArray is not in the outer list of allowed types, so that branch is still only reached by Reference. That matches the current behaviour with Ref and Class, and I am not changing it here.

Every driver comparison uses either == or !=, and the non-SQL-Server side is treated as Oracle by default. The rename must cover every one of those comparisons. If one is missed, the file will not compile, because the old name no longer exists in the library.

Other files are being moved the same way, including a LogSubjects rename and AlfaLogEntryType.WARNING. Files outside this one probably still need a search for leftover old names.

Tests should pin down the unchanged behaviour:
- For a class with properties of each value type, the filter offers the same set as before. An EnumSet property with an empty EnumInfo is still skipped.
- The control mapping gives a checkbox for Boolean, EditSearch for Reference, a memo for Text, a combo box for scalar types with EnumInfo, and a radio option only for Enum.
- With a SQL Server alias, the sort-number queries use CAST(SORTNUMBER as int) and the report statements use INTO. With any other driver, they use the Oracle forms with CREATE TABLE … AS.